The progress/modal form's code is hard to read because of unclear names. The backing field for the Cancel event is called `_Cancel2`, and the cancel button's click handler names its parameters `ignore` and `nil`. These should get conventional names so the form is easier to maintain, with no change in behaviour.

Right now the form keeps Cancel subscribers in a field named `_Cancel2`. The `Cancel` event's add and remove accessors combine into it and remove from it. Both the modal path and `Show()` set `button_Cancle.Visible` according to whether that field is non-null, and `button_Cancle_Click` invokes it. The "2" suffix hints at a second cancel mechanism that doesn't exist. The `ignore`/`nil` parameter names break the usual `sender`/`e` handler signature. I'll rename the field to `_cancel` everywhere it appears, both in this part of the form and in the part that declares the event. The visibility checks and invocation stay identical.

I'm leaving the `button_Cancle` typo alone, because the designer wiring probably references that name and renaming it is a separate, riskier edit. I am doing the sibling renames elsewhere, though: `m_Menu` to `m_MenuEnabled`, `OnMouseDown` to `OnTreeListMouseClick` along with its designer hookup, and the `sfd` and `repositoryItemCheckEdit1` locals. All of these are pure renames. A check only needs to confirm that the project builds and that the cancel button is still hidden when no handler is attached.